A leader can open the "ask for reassignment" page for a repair that is assigned to a different leader and see its details. The page should only serve repairs assigned to the signed-in leader; anyone else should be sent back to the repair list without seeing the repair.

Today the reassignment create page reads the repair id from the query string, stores it in ViewState["key"] and fills litTitle, the priority label and the contact name straight from repairBll.GetModel. It never compares the repair's r_lid with the leader who is signed in. An unknown id also gives a null repair, which the code then dereferences. I'll check both cases in one place. If the repair is null, or its r_lid is not SOLLAZO_Leader_BLL.GetLoginKey(), the page redirects to /Leader/SOLLAZO_Repair/RepairList.aspx. A redirect to the list fits better than an inline error, because that list is where a leader normally picks repairs. ViewState["key"] is set before the page bails out early, but btnSubmit_Click should still show a failure message instead of building a Guid from a null key.

The existing test should pin this down before the owner's normal flow runs. A second, freshly created leader requests the page for the first leader's repair. The response must not contain the repair's unique title, and LastUrl's path must be exactly /Leader/SOLLAZO_Repair/RepairList.aspx. After that, the assigned leader's postback and the listing checks should still pass unchanged.